The word-array addition helpers in pelletro carry meaningless names: the class is tqqnp and its methods are wglln and nqmgl. This makes callers hard to read and the code hard to maintain. Give the class and both methods descriptive names that say what they do, with no change in behaviour.

The class holds two static helpers over little-endian uint arrays. The first adds a single word in place, stops once the carry is gone, and reports the carry out of the top word as 0 or 1. The second adds one array into another in place and drops any carry out of the target's top word. The doc comments already say this, but the names tqqnp, wglln and nqmgl say nothing. The sibling conversion helpers are getting the same treatment: durnz becomes WordArrayConversion. So I use WordArrayAddition for the class, AddWord for the single-word add and Add for the array add. That keeps them consistent with the conversion class.

This is a pure rename. Bodies, signatures and the out overflow parameter stay as they are, and so does the odd guard call at the top of Add. Every call site in the project has to move to the new names, and I still need to find those. No new behaviour needs testing. The build compiling is the main check. Any existing tests of carry propagation and overflow should still pass under the new names.